The asynchronous call-transaction method in this proxy can hang forever. It spins on a flag that the worker sets just before the remote Execute. If the worker ends without setting the flag, the caller never returns, and it pins a CPU core for as long as it waits. A failed Execute is also swallowed silently, and SUBRC is still read afterward. The method should return once the call has started or the worker has ended. Execute failures should surface instead of vanishing.

Today the method discards the IAsyncResult from objdlgCallABAP4TCode.BeginInvoke and busy-waits in an empty do/while until mblnAbap4Executed becomes true. ABAP4_CALL_TRANSACTION sets that flag on the worker thread just before the remote Execute. Anything that ends the worker before that point leaves the caller spinning indefinitely on a hot loop. I plan to keep the IAsyncResult and stop the loop when either the flag is set or IsCompleted is true. I'll add a one-millisecond Thread.Sleep so the wait stops burning a core. I'm not replacing the loop with a blocking EndInvoke or AsyncWaitHandle wait alone. That would change the contract, because the comments say the method returns once the call has started, not once it has finished. I'm not removing the flag either. One edge case: the flag may be stale from an earlier call. Whether it is reset before BeginInvoke still needs a look.

In ABAP4_CALL_TRANSACTION, the catch-all around Execute swallows everything. The code then reads SUBRC from func.Imports, which may be meaningless after a failure. I'll rethrow so the exception reaches EndInvoke through the callback path. The comment about SUBRC needs updating to say it is only read when Execute did not throw. Callers of EndInvoke should be checked to see whether they expect an exception there now. Tests should pin down three things. The method should return when the worker throws before setting the flag. It should return once the flag is set while Execute is still running. An Execute exception should propagate out of EndInvoke.